Several UI test classes carry identical copies of the same steps: adding a series through the search dialog, reading the listed series ids, selecting a series, setting up the three-series main window, and saving the RSS settings of a series. When the UI changes, every copy has to be fixed by hand, and the copies can drift apart. Each step should live in one shared place that all test classes use.

SeriesDb42Tests has its own private ListedIds, which reads the Tag of every control in formMain.flp_seriesList. It also spells out the whole add-series dialog flow inline: click button_addSerie, type "orchard", search, pick the first result, dismiss the message box, close the search form if it is still open. UpdateTimerTests holds the same two pieces word for word. The MainForm42 test classes likewise copy the three-series setup, SelectSerie and the RSS save-and-check block.

I'll move these into the public Forms42 module as shared helpers. AddFromSearch takes the search name as a parameter, and ShowMainWithThreeSeries takes the first id, because the two MainForm42 classes use different id ranges. The helpers must keep the current behaviour exactly, including closing the search form only when it is still visible, so these tests stay pure refactors. A base class would also work, but the tests already call module-level helpers such as AnswerDialog and ShownTags, so a module fits. Removing the private copies keeps them from shadowing the shared helpers. The existing assertions on 80102.xml and the listed ids keep checking that the behaviour is unchanged.